The invoice report and the customer label sheets (5162 and 5163) have no coverage in the reports tests. We need proof that the invoice report lists the day's sale, and that running one label sheet after another gives each sheet its own report rather than the previous sheet's.

The reports tests already have helpers: SaleOf records a sale under a department, OpenReports builds the reports control, and Run drives one of its entries and returns the output. The chart test uses them, but nothing exercises InvoiceReport, cust5162 or cust5163. The label sheets open their filter before they run. Without that, a second sheet run right after the first could reuse the earlier filter, so what looks like the 5163 output would really be the 5162 output.

I am adding one test that records a 12.34 sale and runs the invoice report, expecting that amount in its output. It then runs cust5162 and cust5163 back to back and checks that each output starts with its own number followed by vbCrLf. That prefix is probably how Run shows which filter produced the report, and I still need to confirm this. The test also asserts that the errors collection stays empty. These reports need a higher LicensedVersion setting, so the test raises it and puts it back to 1 in a Finally block, so that a failure does not leak into other tests.